Size limits for update operations are written out as literal byte counts in several places: the 16 GiB cap for the PDE and auxiliary files, plus the runtime and extension caps. The planning code and the authorization checks repeat these numbers, so they can drift apart. Each limit should be defined once and shared.

Right now AuxiliaryPde.Authorized rejects an operation whose BaseBytes exceeds 16L * 1024 * 1024 * 1024. UpdatePlan hashes the live file with that same literal when it builds auxiliary and full-PDE entries. PdeDeltaChoices writes it a third way, as 17_179_869_184. These are the same 16 GiB, but nothing ties them together. If someone edits one copy, the plan could produce a base size that authorization then rejects.

I'll switch this check to HashedFile.MaximumBytes, which lives in the Downloads namespace, so the file needs that using directive. The other copies move to the same constant. The 256 MiB runtime cap moves to RuntimeIntegrity.MaximumFileBytes, and the 16 MiB extension cap moves to ExtensionRepair.MaximumFileBytes. The transport schema string gets the same treatment. I still need to confirm that HashedFile.MaximumBytes is exactly 16 GiB so behaviour doesn't change. A test should pin the boundary: BaseBytes equal to the maximum is authorized, and one byte more is rejected.